When a scene is picked in the main window's tree, the timeline and player bar follow it, but the evaluation and chart panes do not. They keep showing whatever they showed before, so the figures a user reads there can belong to a different scene than the one selected. Both panes should follow the tree's scene selection, just as the timeline does.

ShowSelectedScene works out the scene behind the selection, which is either the node itself or its parent UP when a member or daylight is selected. When the type is StaticScene or DynamicScene, it sets actual_room_ID and the tree's ActSelectedRoom_ID. It then hands the node to scene, light transport and luminaire panels. The evaluation and chart panels are never told about the scene. Their SetScene extensions are also empty, so calling them alone would change nothing. I'll make them forward to SelectNewCalcObject and ChangeCurrentLogLine. The tree-picked highlight moves onto EvaluationPanel's selected-plane handler.

I put the resultsPanel and spectrumPanel calls inside the scene-type branch, so they run only when the node really is a scene. That way a luminaire or other node selection doesn't hand them a non-scene ID. I'm not running the full InitProjectWthRoom on each click, because it also reselects and rebuilds the tree. The test should pick a scene and check that the chart pane's energy log shows the same week's energy figure as the energy pane. It should then pick a dynamic scene and check that the evaluation pane's caption changes to reflect it.